Two parts of the assistant have no tests that pin their behaviour: the file-transfer listener in DataStore and the MySQL config rewrite done by Replication.modifyMySQLConfig. A regression in either could pass unnoticed. A broken transfer could write a damaged file, and a broken config rewrite could leave stale or duplicate replication settings in das.ini. I want tests that run both for real. For transfers, they should confirm that corrupt or out-of-order packets are asked for again and that good data is kept. For the config, they should confirm that the node's replication settings replace the old ones and leave unrelated settings alone.

The listener in DataStore.listenFileThread accepts a TCP connection on port 8098 and writes incoming packets to a target file. Each packet carries a 52-byte header: file size, packet length, position, data length, running total sent, an MD5 of the first 20 header bytes, and an MD5 of the data. The data follows the header. Each reply holds a position at offset 8, a status at offset 12, and an MD5 of its first 16 bytes at offset 16. Nothing exercises this loop today, and the same is true of the config rewrite, so I want both covered without touching production code.

For the transfer, I start the listener on a thread against a temp file. I connect with a retry through Node.WaitFor, because the socket may not be listening yet. Then I drive a fixed sequence. A first packet with one data byte flipped should get status 401 and a resend position of 0. The second chunk, at position 5, sent before any good data, should get 123 and position 0, meaning "you are out of order, resend from 0". The good first chunk should get status 0. Sending that same first chunk again should get 123 with position 5, so a duplicate is refused and the sender is pointed at the next needed byte. The second chunk then gets 0. After that the listener should finish on its own; I join it with a 10-second limit. The file must equal the two chunks concatenated. That last check proves the file ends up holding only the good data, with no corrupt bytes or duplicate left in it.

I build packets with a small helper rather than by hand in each call. It fills the header, hashes the first 20 bytes and the data, and can corrupt the first data byte after hashing, so only the data hash fails. A second helper sends a packet, reads a 256-byte reply, checks the reply's own MD5, and returns the status and position as a pair. That keeps each step of the test to one line. One risk is that Receive could return a partial reply. On loopback with small messages that is unlikely, but it is worth keeping in mind if the test ever flakes.

For Replication.modifyMySQLConfig, I write a das.ini under a temp directory containing port=3306 and old values for server-id, log-bin and auto-increment-offset. I point LocalMonitor.path_DualShield there, set db_Name and the credentials, and call it with node 2, three IPs and both flags true. Probably the flags select master/slave roles; I only rely on the result. I expect the exact ordered set of lines. Port is kept. Server-id becomes 2, auto-increment-increment becomes 3 (the node count) and the offset becomes 2. Log-bin uses Dns.GetHostName() with a ".log" suffix. The do-db, repository, skip-errors and ignore-table lines follow. I filter out empty lines so blank-line formatting does not make the test brittle, while the old keys must not survive anywhere.

Edge cases follow from the design. The config test uses a fixed temp directory name, which is fine because it overwrites das.ini each run. It does set static LocalMonitor fields, though, and other tests reading them may need a look. The transfer test binds a fixed port, so it cannot run in parallel with anything else listening on 8098.

No production code has to change for this. I only need the extra usings for sockets, cryptography and threading in the test file.